The method that fills a track-jump row is hard to read and risky to change. It tests loot types and stage types against bare numbers (0, 1, 100, 150), and its locals have names like struct2, flag, flag2, strArray and component that say nothing about what they hold. Anyone reading it has to remember what each number means. I want the method to read clearly, with named loot and stage types and descriptive local names. What the row shows and how it behaves must stay exactly the same for every loot type and stage type.

Today the method branches on trackNode.LootType.Value. When it is 1L the row describes a stage. The stage row loads a SpaceStruct, hides itself if the ID is 0, and splits the name on '·'. It greys the track button when the space is not open. For FightSpaceType 150 it appends a remaining/total challenge count, clamped at zero, and adds a property listener. For 150 or 100 it shows the sweep buttons and, on big spaces, up to three star sprites. When the loot type is 0L the row is filled from a TaskDirectType_LevelLimitType_Pair instead. The logic itself is sound. The trouble is that the meaning of every branch lives in literals and throwaway names.

Much of the meaning is already there in the comments. Type 150 is the stage with a daily limit, 150 and 100 are the sweepable ones, and the 1/0 split is stage versus system. The code should say this too. The project probably already has LootType and SpaceType enums that cover these values. If so, comparing against (int)LootType.LOOT_TYPE_SPACE, (int)LootType.LOOT_TYPE_SYSTEM, (int)SpaceType.ELITE_SPACE and (int)SpaceType.BATTLE_SPACE removes the magic numbers without adding any new type. Before I rely on them I still need to check that their underlying values really are 1, 0, 150 and 100. Otherwise this "rename" silently changes which rows render.

Another option is to keep the numbers and add a comment next to each one, or to declare local constants in this class. I'd rather use the shared enums. Local constants would duplicate definitions that probably already exist and could drift from them. Comments do nothing for the two separate places that compare FightSpaceType against 150. The (int) cast matters because Value was compared against long literals. An int operand widens to long, so the comparison stays numerically identical, and the cast keeps the enum comparison compiling.

The renames follow what each value is. struct2 becomes space, flag becomes isElite, flag2 becomes isOpen, strArray becomes nameParts, and the star loop's component becomes star. isOpen matters most. It is read again much later to choose between SweepGreyBtn and SweepBtn, so a clear name makes that link obvious. I'm leaving eliteSpaceRecordBySpaceId and challengeTimes alone because they already read well. The ID-0 guard, the HayDebug message, the Math.Max clamp, the 10f offsets, the sprite names, the 0x733 UI text lookup and the three-star loop bound all stay as they are.

Edge cases to keep intact: a name with no '·' still sets both labels to the full name. The null checks on SweepGreyBtn/SweepBtn and StarContainer stay where they are. The elite challenge suffix is still appended only when the space is open, because it sits in the else-if after !isOpen. No other file needs touching as long as the enum values line up. If they don't, I should stop and fix the mapping rather than change behavior here.

A test should pin down the visible output for each branch before and after. A loot type 1 row with a missing stage hides itself. An elite stage shows "name", a prefix description and "(remaining/total)" that never goes negative. A 100-type stage shows the formatted description and a sweep button but no challenge count. A closed stage gets the grey button sprite and the grey sweep button. Star sprites match GetStars on big spaces. A loot type 0 row takes its name from the pair table.